The detail API handler's local variables have names that hide what they hold. One is `resultCwp`, which holds the list of all known products. Another is `overSitedInstance`, which holds the instances belonging to one requested product. Please rename them so the handler reads plainly and future maintainers don't misread it. The JSON output, status codes and lookup behaviour must stay exactly as they are.

Right now the handler pulls `DorriDex.products?.Values.ToList()` into a local called `resultCwp`. What "Cwp" means is unclear, and the list is just the product list. Two branches use it. The instance branch searches every product for an instance whose `InstanceID` matches the route's "data" value. The product branch finds the product whose `ProductId` matches and collects its instances into `overSitedInstance`. If that collection is non-null, it is wrapped in a success `JsendResponse`. "overSitedInstance" hints at some oversight concept that the code doesn't have, and the singular form hides that it's an `IEnumerable<LCdriver>`.

I'll rename the first local to `productList` and the second to `productInstances`, updating every use inside this method: the declarations, both lookups, the null check and the `Data` assignment. `desiredInstance` already says what it is, so I leave it alone. Everything else stays untouched, including the null-conditional chains, the `CrestronHome` update call and the serialization. These are method-local names, so nothing outside the method can depend on them and no other file needs to change. Since behaviour doesn't change, the existing responses for an instance ID, a product ID, and an unknown ID (returning null or an empty result) should come back byte-for-byte the same. A quick request against each route is enough to confirm it.